Temperature/rate pairs read from configuration parse differently depending on the machine's regional settings. Where the decimal separator is a comma, values like "25.5,0.8" are misread or silently dropped. They should parse the same way, with a dot decimal, on every locale.

Right now each entry in param.Values is split on ',' into temperature and rate. When there are exactly two parts, each goes through Double.TryParse with no format provider, so the current culture decides. On a culture whose decimal separator is a comma and whose group separator is a dot, "25.5" probably becomes 255 rather than failing. Entries get dropped silently or, worse, take the wrong values, and the result changes from machine to machine. The comma is already taken as the field separator, so a dot is the only decimal separator that can work. Parsing should therefore be pinned to InvariantCulture.

I'll use the TryParse overload that takes a style and a provider, with NumberStyles.Float and CultureInfo.InvariantCulture. Float lets leading and trailing whitespace, a leading sign, a decimal point and an exponent through, but not thousands separators. Those can't appear in this format anyway, since the comma splits the fields. I'll also update the comment to say the format uses dot decimals. A test should set a comma-decimal culture such as de-DE and check three things: "25.5,0.8" gives (25.5, 0.8), an entry with spaces still parses, and malformed or three-part entries are still skipped.